Load-aware messages queued by encounter logic while a combat loads are only published once someone assigns the encounter layer parent's own combat reference. If that assignment is missed or late, the queued messages sit unpublished. They should go out on the first frame the game actually has a combat.

Today EncounterLayerParent keeps a public CombatGameState Combat field. Update returns early while that field is null. Otherwise it drains the static loadAwareMessages list in order through Combat.MessageCenter.PublishMessage. Whether anything ever publishes depends on some other code remembering to set that field on the component, and that is a second copy of state the game instance already holds. I'd rather read the combat from UnityGameInstance.BattleTechGame.Combat each frame and drop the field. That way the queue flushes as soon as the game has a combat. Filling in the field more reliably would keep the duplication.

BattleTechGame itself may be null early in startup, so I guard that as well as a null Combat. The combat state now exposes a MessageCenter that forwards to the game's, so the publish call keeps its shape. Any callers that assign EncounterLayerParent.Combat, and any scene data serialized against that field, still need a look. A test should queue messages before a combat exists and check that nothing publishes. Then it should create the combat and check they publish once, in enqueue order.